Logging in from the "play with friends" button in the friends ranking does nothing visible. The home screen does not sync friends or react the way it does after a settings login, and the button stays on screen. A login from there should behave like a settings login and make the button disappear.

Right now OnLoginClick plays the click animation and then calls UserLoginDialog.Open(null). With no callback, nothing else in the game learns about a login that happens in this dialog. The settings login probably announces success through GameEvents.UserLoginSuccess and GameEvents.LoginSuccessSetActive(false). The home screen listens for those to sync friends and hide login-only UI, so it misses this path. I want to pass a success handler that raises the same two events with the returned UserInfo. Raising the events is better than having the button reach into the ranking or home controllers itself, because it keeps one login pathway.

After announcing, the button should destroy its own GameObject. A listener reacting to the events could already have torn down the ranking, so I check `this != null` before calling Destroy. A test should go through the ranking, log in as a guest, wait until LoginHelper.IsLoggedIn() is true, and then assert that playWithFriendsBtn no longer exists.